Promo names and page paths that contain an apostrophe, such as "Acme's" or "/promos/mom's/", break the JavaScript generated for Omniture tracking and the promo definition. They need to be escaped so the scripts stay valid, and tests should lock that in.

The Omniture and promo-definition tests check only plain values like 'promos:acme' and 'Summer Photo Contest'. None of these contain a quote, so nothing proves the generated JavaScript survives one. The script builders drop values straight into single-quoted literals. An apostrophe in a folder name or promo name ends the string early. The fix encodes these values with HttpUtility.JavaScriptStringEncode, which writes an apostrophe as \u0027. The tests should expect that exact form, not a backslash-quote escape.

In the Omniture test I add a request for omniture.cpn?p=/promos/mom's/enter.aspx through the existing Get helper. I assert s.prop1 is 'promos:mom\u0027s'. The check that a request with no p returns InternalServerError stays as it is. For the promo definition, the test fixture's name becomes "Acme's Summer Photo Contest", so the script should contain name: 'Acme\u0027s Summer Photo Contest'. The fixture change also affects the rules-page test. There the text appears in HTML with a literal apostrophe, so that assertion needs updating as well.